The data factory column mapping node in our Biml language model is an empty shell today. It has no way to state which source column maps to which sink column. Its schema element name also does not match the element authors write inside a mapping, which is ColumnMapping. Authors need to write a ColumnMapping element with SourceColumn and SinkColumn attributes. Those values should parse, round-trip back to Biml, and take part in structural comparison. Validation should report an error when either attribute is missing, because a mapping without both ends is meaningless.

Right now AstAdfColumnMappingKeyValueNode derives from AstNode and has only a constructor, FriendlyTypeNameStatic and GetSchemaLocalName, which returns "AdfColumnMappingKeyValue". Its key/value content has nowhere to live, so a source-to-sink pair authored in Biml is not captured by any property on this node. The local name also looks like an internal type label rather than the element name authors use. I'm changing it to "ColumnMapping". Other data factory nodes being filled in alongside this one use short element names such as "Compression" and "KeyVaultSecret".

I'll follow the same generated-node pattern those sibling nodes use instead of inventing something new. I'll add two string properties, SourceColumn and SinkColumn. Each gets a backing field and a set counter updated through SetValue. Each also gets an AstXNameBinding marking it as a Definition attribute with the required flag set to true. Both columns are plain strings rather than references to column nodes. The mapping may name columns that are only resolved at runtime in the factory, so binding them as references seems wrong here.

ParseAttribute handles each attribute name explicitly. It calls TryParseValue and assigns the value only on success. It annotates the attribute with the node and the property name, the way AstAdfFileCompressionNode does, and falls through to base.ParseAttribute for anything else. GetBimlAttributeFragment calls the base first and then emits both attributes with a null default, so emission stays symmetric with parsing. Validate checks the set counters rather than null or empty values and calls ReportRequired when either counter is below 1. That means an explicitly set empty string still counts as provided, which matches how the other required attributes are checked. StructureEquals casts to the node type and returns false on mismatch or when the base comparison fails. Otherwise it compares both columns with Equals.

Whatever owns the column mapping collection probably needs a look, to make sure it expects the new "ColumnMapping" element name and that the schema/XSD side agrees. Tests should cover these cases. A ColumnMapping element with both attributes parses into the two properties and emits them back unchanged. Omitting either attribute produces a required-property validation error naming it. Two nodes differing in only one column are not structurally equal.